The HTML view of an open template only ever shows the clickable tree. The designer can also produce a tabular HTML document of the template, but it cannot be seen inside the docked viewer. Users want to switch the docked HTML viewer between the tree and the table for the active template without leaving the window, so they can check the tabular documentation while they work on the template.

Today ShowDefault takes the active DockedTemplateDisplay, builds an HtmlBuilder from its tvTemplate and Template, passes null for the bindings and the terminology service, and sets the browser's DocumentText to ClickableHtml. The templateDisplay is a local variable, so once the view is shown nothing is kept to rebuild it from. The table output probably needs the terminology to fill its cells, which is likely why null was enough for the tree and is not enough for the table.

I'll keep the templateDisplay in a field and route both views through one method that takes a flag for tabular or tree. That method builds the HtmlBuilder with an empty Dictionary of EhrReaders.Bindings and a new pelteToTerminologyService instead of nulls, and calls TabularHtml or ClickableHtml. A small ToolStrip with "Tree" and "Table" buttons calls that method, which mirrors the XML/CSV switch I'm adding to DockedViewer. ShowDefault still opens on the tree. The method has to return early when no template has been captured, because a button can be clicked before ShowDefault has found a DockedTemplateDisplay. A test should check that both buttons produce non-empty HTML for an opened template such as test_vitals.oet, and that clicking before any template has been captured does nothing.